In CreateMesh, the running total of triangles across all index groups lives in a variable called tsize. The name says nothing about what it counts and reads like a size in bytes. It should say that it is the face count passed to the Mesh constructor, so readers of the mesh-building code aren't misled.

CreateMesh sets FMeshOut.SliceCount from FInd. It then sums the SliceCount of every ISpread<Vector3> group in FInd into tsize and passes that total as the face count to the Mesh constructor. The vertex count comes from FPos.SliceCount. The comment above the constructor already says the face count is the total number of triangles over all groups, but "tsize" hides that. It could mean a triangle size or a buffer size. Renaming it to faceCount lines the variable up with the comment and with the Mesh constructor argument it feeds.

This is a pure rename inside one method, so behaviour does not change. I only need to update the declaration, the accumulation in the loop and the constructor argument. I should probably also check that tsize isn't used further down in the method, for example when filling the index buffer. If it is, those uses need the same rename. No test should change. An existing mesh-building check should still give the same face and vertex counts.